In the data management window, the database scan lists old accounts that can be cleaned up, and each entry can be unticked to keep it. The clean-up should respect that choice: an account the user unticks must stay in the database after the clean-up runs. We want this guaranteed so a user's decision to keep an account is never overridden.

The management form, frmManagement, runs StartDatabaseScan to fill _cleanWorkerEntrys with DatabaseCleanWorkerEntry items, each carrying a Delete flag that the list in the UI toggles. StartDatabaseCleanup then acts on those entries. The flag only protects anything if the clean-up checks it per entry rather than removing everything the scan found. So far this is not pinned down, and a regression would silently delete accounts the user meant to keep. I still need to check that the clean-up path reads Delete before removing the dboLeiher.

I'll add a test in the existing suite. It needs a fresh database, a temporary AppDataPath, and new Manager.Settings so the form can be constructed. It saves one borrower, "Alt", runs the scan and asserts there is exactly one entry. It sets that entry's Delete to false, the same thing unticking does, runs the clean-up through reflection like the neighbouring tests, and then checks in a new Session that the single dboLeiher named "Alt" is still there. Having only one account keeps the result clear.